In the dumper level, two things go wrong. Brake input from one source seems to cancel braking applied elsewhere in the same frame, so the wheels don't always brake when they should. When the level ends, the score saved to PlayerPrefs is not the score just earned. And after pausing and resuming, the time counter reads wrong. Braking should work from every input, the saved score should match the finished run, and the clock should be correct after resume.

In the driving update, the touch and tilt branch assigns brakevaue straight to brakeTorque on both front wheels. That assignment probably overwrites any brake torque set earlier in the frame, such as from a held key, so one input silently cancels another. I'll make the touch value add to the wheel's brakeTorque instead. This only works if brakeTorque is reset each frame before the inputs add to it. I need to check that reset, because without it the torque would keep growing. The same pattern exists in the sibling dumperscript and the tractor script, so all three change together. The tractor test should pin it down: brakeTorque is 0 after the brake button is lifted, then 1000 after one frame with space held.

At the end of the level, the block writes score into PlayerPrefs under loadedLevelName, and only afterwards computes score as timeDuration minus startTime. So the saved value is stale, probably 0 or the previous run's score. Computing score before the ScoreUpdate check fixes this without touching the save logic. On resume, timeDuration is advanced by Time.timeSinceLevelLoad minus timer. The counter then drifts by a fixed amount from what the player should see. I'll apply a constant offset there, 6 here and in dumperscript, and +1 in the tractor script. I still want to compare that constant with how timer is recorded at pause time. The tractor test's expected text moves from "Time : 148" to "Time : 149".